When a freeze bullet hits several creeps at once, they do not all get their own speed back when the freeze ends after three seconds. Some end up at another creep's speed, and the thaw can fail partway through the list. Every frozen creep should return to its own true speed.

In the BulletFreeze coroutine, after the three-second wait, the loop runs Targets.Count times. Every other statement works on Targets[0]: the null check, the colour reset and the NavMeshAgent check. The speed line, though, reads TrueSpeed from Targets[i]. So Targets[0] is given whichever creep sits at index i. The loop always handles Targets[0], so the list is probably being shortened as it goes. In that case Targets[i] soon points past the end, or at an unrelated creep. With a single target this never shows. With the ice bullet now doing area damage and a 40 collider radius, hitting several creeps will be common.

The fix is to read TrueSpeed from Targets[0], the same object being restored. I am not rewriting the loop into a plain index walk, because the rest of its body depends on consuming Targets[0]. A test should freeze two creeps with different true speeds, wait past three seconds, and check that each one has its own speed and colour back and that nothing throws.